Several state names in the FloSync code no longer match the words the app uses for those states, so the share-link status for a working link reads differently in code than in the product. Rename these states across the module so code and user-facing language agree, with no change in behaviour.

In this share-links view, two places branch on a link's status. Only an active link gets the Copy and Stop actions; expired and stopped rows keep just the Events button. The status colour switch maps active to green, expired to amber and everything else, including Stopped, to grey. The enum member for an active link is `ShareLinkStatus.Active`, which probably no longer matches how the product names that state. The same drift runs through the module's other state enums, so this belongs to a wider rename that brings them into line with the user-facing words. Here I am moving `Active` to `Live`.

This is a pure rename. No logic changes. The default grey branch still covers Stopped, and the enum declaration and every other reference have to move at the same time. If any status value is stored or serialized by name, that needs a look before the rename lands. The comments here still say "Active", so they should probably be reworded too. A test should confirm that a live link shows green with Copy and Stop, an expired link shows amber, and a stopped link shows grey with only Events.